The Kiosk page of Application Settings needs its own sign-out time for each role (Member, Visitor, Staff, Pastor, Admin) and the newsletter defaults (post author, category and default page address). A time with letters in it must be refused with a warning, and nothing may be saved. The AI Services page needs speech-in and speech-out lists that offer the engines in a fixed order, and a choice made there must be kept with the AI settings. None of this is guarded by tests yet, so a later edit could quietly break kiosk sign-out or the speech choices.

The settings form is growing in two places. The kiosk card now builds one labelled text box per role with a small row helper, plus the warning seconds and the newsletter author, category and page address boxes. ReadKioskIdleSettings turns the role boxes into a single KioskRoleTimeouts string. On an error it shows a warning through OwnedDialog.ShowMessage, focuses the first role box whose own time IdleSignOutPolicy.RoleTimeoutError refuses, and returns false. On the AI Services side, WireSpeechEngineLists fills ComboBoxDictationEngine with the Windows and provider texts, and ComboBoxAnnouncementEngine with those two plus Piper. The lists are hooked so that a different choice is written into _aiDraft. ShowSpeechEngines then selects the draft's own values when settings load.

I want StreamTests to pin both behaviours from the outside, the way a user meets them. The reader and the draft are private, so I reach ReadKioskIdleSettings and the AiDraft property through reflection. I find boxes by control name with the existing Named helper instead of adding test-only accessors to the form. The control names are what the card builds, so the test also checks that the rows are named as expected.

The awkward part is the refusal: ShowMessage is modal, so calling the reader would block the test. A WinForms timer can act as the user. On each tick it closes every open form that is not the settings form, and it records that form's title. Because the modal loop pumps messages, the tick still fires. I expect the title to be the Kiosk tab text, Strings.Get("ApplicationSettings_TabPageKiosk_Text"), since that is probably what the reader passes as the title. That is worth confirming before I rely on it. The test also checks that KioskRoleTimeouts is unchanged after the refusal, so a bad Staff value cannot half-save the other roles.

For the accepted case I change Staff to 200 and expect the exact stored string "Member=45;Visitor=60;Staff=200;Pastor=180;Admin=600". I also want a round trip: parse that string with IdleSignOutPolicy.ParseRoles, ask SecondsFor for the "Staff" role with the flag false, and expect 200 back. That ties the settings format to the policy that actually signs people out. The same call should trim the newsletter author " Pastor Ann " to "Pastor Ann", and keep the category and the page address as typed. The test does not check focus after the refusal. Focus is hard to observe reliably in a headless test, and the refusal and the unchanged value are what matter.

For the speech lists I compare the item texts with the DictationEngines and AnnouncementEngines labels in order. Index order is the contract that ToCombo and FromCombo depend on, so a reordered list would silently pick the wrong engine. I then set the dictation list to index 1 and the announcement list to index 2, and expect the draft to hold the provider and Piper. Setting announcement back to index 0 checks that a change back to the first entry is also written. The guard that skips writing when the index already matches the draft keeps loading from marking anything as changed. A user change always differs from the draft, so it still goes through.

Beyond the form itself, the constructor has to call WireSpeechEngineLists, and the load path has to call ShowSpeechEngines. Without the first call the lists would be empty, and the test on their contents would fail.